The routines that build the bootloader update image write each block's address and checksum into the output buffer using redundant double casts, in the form (byte)((byte)(x >> 8)). These appear in four places across the two image-building paths. They work, but they are noisy and make a reader wonder whether the doubled conversion is deliberate. I'd like these writes simplified to a single, plain narrowing per byte. The bytes written into updatebinary must not change at all, because the device-side bootloader depends on this exact block trailer layout.

Today, whenever checksum_count reaches 64, and again when the final partial block has been padded with 0x00 bytes, the code appends a four-byte trailer to updatebinary. The trailer is the high byte of block_start, then its low byte, then the high and low bytes of checksum after checksum is XORed with block_start. The same pattern appears twice in each of the two conversion paths, so there are four copies in total. Every byte is produced as (byte)((byte)(value >> 8)) or (byte)((byte)(value)). The inner cast already yields a byte, so the outer one does nothing.

The cleanup is to drop the outer cast and write (byte)(block_start >> 8), (byte)block_start, (byte)(checksum >> 8) and (byte)checksum. I thought about pulling the four-byte trailer into a small helper, since the code repeats it four times. But the helper would also have to take over the eof++ indexing, the XOR and the resets. That is a bigger refactor, and it would be harder to check for byte-identical output. For now I keep the change purely syntactic, so each line clearly stays equivalent.

The only real risk is a change in semantics. block_start and checksum are probably ushort; the XOR result, at least, is cast back to ushort. For a value of type int or narrower, the shift produces an int, and an explicit narrowing to byte keeps the low eight bits. In the default unchecked context, truncation is the same whether we cast once or twice, so the high byte is bits 8 through 15 and the low byte is bits 0 through 7. I should still check that the project doesn't enable checked arithmetic globally. Even if it does, a single cast behaves the same as the double cast on the inner conversion, so nothing would newly throw. Operator precedence needs no care, because every shift stays inside its own parentheses. Nothing else in the file has to change: the XOR, the checksum and checksum_count resets, the updates to block_start, and the final Array.Resize all stay exactly as they are.

The useful test is a golden comparison. Feed a known input through both paths and check the resulting updatebinary byte for byte against output produced before the cleanup. The input should include an exact multiple of 64 data bytes, a short final block that needs padding, and block_start values whose high byte is nonzero. It should also produce checksums whose high bit is set, so that sign or truncation mistakes would show up.